Nothing covers the moment when a monster kills the hero. The killer should take over as the new hero. Where the old hero fell, a store teleporter should appear, and using it should send the new hero to the store room for its price in gold. The match content's teleporter also declares only a few animation states. It lacks the in-range, deactivate and disabled states the teleporter behaviour moves between, so the prop can get stuck and can't be used. I want this flow working and guarded by a match test.

The teleporter prop in the match rooms content is built with only four states: "Inactive", "Activate>Active", "Active" and "Action>Inactive". PropStoreTeleporter probably also asks for in-range variants, a deactivate transition and a disabled state for when the room's doors are locked. Without them the state machine cannot reach the state where the hero can use it. I'll declare the full set there: "Inactive", "InactiveInRange", "Activate>Active", "Active", "ActiveInRange", "Action>Inactive", "Deactivate>Inactive" and "Disabled". I'll add a comment saying what they are for. That is better than patching the behaviour to tolerate missing states, because the content should describe the prop as it really is.

For the test I'll reuse the match harness: StartMatch, GameRun.Frames and Until. First I wait, in 10-frame steps for up to 4000 frames, for a living non-hero player whose object is not a Ghost. That player is the killer. Then I hit the hero with 100-damage DamageInfo blows sourced from the killer, for at most 60 tries with a few frames between each. That makes the kill credited to the killer rather than faking a hero swap.

Next I wait until the hero player data is the killer, the hero object exists and a PropStoreTeleporter is in the scene. The new hero may not have enough gold to pay, so I give it 40 with OnGoldCollected and record its balance. Walking the hero over is timing-sensitive, so I snap the hero's position onto the teleporter each frame, for at most 60 frames, until the animation state reads "ActiveInRange". After that, OnAction with the hero's Player component must return true.

The test then has to pin down two things. The current room gains a RoomPowerup component, meaning the store loaded. The killer's gold drops by exactly the teleporter's m_cost, which I read through Build.Get rather than hardcoding so a price change doesn't break the test. The Until loops have bounds, so a stalled match fails at the asserts instead of hanging.